Shapes such as paths can only be built inside the library, because their constructors aren't public, so an editor or designer can't create them. Also, assigning new path data leaves the drawn outline and hit-test region stale until something else rebuilds it. Both should just work.

Today SvgPathElement's two constructors, one from an XmlNode with inherited properties and one from a path string, are internal. Outside code cannot create a path the way it needs to for the other shapes. The setter for the path data only stores "d" in props. Its own comment admits it skips CreateRegion, like the polygon and polyline setters, so drawing and hit testing keep using the old geometry. I'm making both constructors public, as is happening across the other shape classes. I'm also calling CreateRegion right after props.Set in the setter.

The alternative is to leave rebuilding to callers, or to rebuild lazily at draw time. Either way every user has to remember a step the other setters don't need, so I'm rebuilding eagerly. One edge case is malformed or empty path data, which now goes through CreateRegion at assignment time, so how it handles that still needs a look. A test should construct a path publicly, assign new data, and check that hit testing follows the new outline rather than the old one.